The Login Acme workflow's default password is now "asdf", but the test that invokes it still passes a "<password>" placeholder. The test's Password argument should carry the same value as the workflow default, so the test exercises the real default instead of a stale placeholder.

The test builds an argument dictionary for the "Invoke Login Acme workflow" step. It holds URL, Browser, Username, Password and TimeoutDesired. Password cannot be a literal because it is a SecureString, so it is a VisualBasicValue that calls NetworkCredential(...).SecurePassword with "<password>" as the plain text. The workflow's own design-time default uses the same expression form, and its text there is changing from PASSWORD_PLACEHOLDER to "asdf". Once that happens, the test's value still does not match the workflow's default.

The simplest fix is to change only the string inside the test's expression to "asdf" and keep the expression shape. I could read the default from an activity instance instead of hard-coding it. That would couple the test to how the constructor builds its defaults, so I'll keep it literal. The test's expression text differs in case from the workflow's, "new System.Net" versus "New System.net". VB treats these the same, but any check that compares expression strings literally probably needs a look. Username stays "<username>". A test should pin that evaluating the Password expression gives "asdf".